The jetpack and EMP use overlays are each built with their own copy of the same setup: a screen-sized click collider of 17.8 by 10 units. If one copy is changed and the other is not, the two overlays end up accepting clicks over different areas without anyone noticing. The screen-wide click area should be defined once and shared by both overlays, with no change in behaviour.

Right now the jetpackOverlayPrefab and empOverlayPrefab setups each pass Prefab an identical inline lambda. The lambda adds a BoxCollider2D sized new Vector2(17.8f, 10f), and the comment above it explains that this covers a 16:9 screen 10 units high. Because the same size literal appears twice, a change to the aspect ratio or screen height means editing both places. I'll bind that lambda once to a local System.Action<GameObject> named screenWide and pass it to both Prefab calls. A local keeps the shared setup next to the comment that explains it. A class-level field or helper method would be more ceremony than two uses justify, and I haven't checked whether anything else in the file needs the same collider.

Behaviour should stay exactly the same. Each prefab still gets its own new BoxCollider2D, because the action runs once per call, and the component types passed along are unchanged. I'll give the new local an explicit type because a lambda can't initialise a var-declared local. The test-side work is a separate cleanup: it moves Tester into HostTestBase so PlayJobTests can use it instead of its own locked copy of the same code. A test could check that both overlay prefabs end up with a BoxCollider2D of size 17.8 by 10.